The test level has no windows or buildings the player can shoot out. That leaves the windows-broken and buildings-destroyed challenges unreachable, and nothing checks that those counts reach the level stats. I want shootable windows and sheds in the level, plus a test proving each one broken is counted.

The scene builder already puts together a destructible barrel: a body with one stage that hides its pieces once it is wrecked. Nothing in the level is typed as a Window or Building, so NumberOfWindowsBroken and NumberOfBuildingDestroyed in LevelStats can never go up. I'll add a small helper next to the footprint builder. It creates a box collider, a kinematic Rigidbody and a DestructibleObject with the given type and health. It is immovable and has a single stage with threshold 0 that hides the object itself. The new objects are three windows in the building front at low health and two sheds at higher health. I'm reusing the existing stage model instead of writing a special scenery class, so the existing destruction code probably does the counting.

The test starts the level and, for each name, finds the first match with GameObject.Find. It holds fire and aims every frame until the target goes inactive, with a bound of 30 * 5 frames. Then it ends the game and expects exactly one window and one building in the first level's stats. "Exactly one" checks that stray fire doesn't break the neighbouring objects. I should check that the spread of the gun really leaves them intact.